Enemy attacks need one complete way to release a volley. An attack definition can ask for an escort launch, a single shot, a spread fan, a shot aimed at the player, a shot aimed where the player was when the telegraph began, or a spinning ring. It should fire from each of the enemy's muzzles. Without this, authored attack patterns can't behave the way the content describes them.

I want one routine in MissionSession that performs a single release of an EnemyAttack for an enemy. It asks Muzzles for the firing points, filling a two-slot span, and fires from each one. If the attack names a Launch, each muzzle spawns that escort through SpawnEnemy, mirrored on odd muzzles. The escort is then placed exactly on the muzzle by setting Pos and Prev. SpawnEnemy can return null, so I guard that case. Otherwise I pick a base direction from the aim rule. LockAtRelease aims at the player from this muzzle now. LockAtTelegraphStart and AimedFan reuse the enemy's stored AimDir. Everything else, Spiral included, starts from Vec2.Down. I then rotate that base with Vec2.Rotated for each of the Fan shots, and Fan is clamped to at least one.

Spiral and arc fans need different angle rules, so I branch on the aim instead of writing two routines. A Spiral spaces its shots evenly around a full turn and offsets the ring by ShotsFired times SpinDegrees. That way successive releases rotate, but the caller still needs a look to confirm it advances ShotsFired. A normal fan spreads its shots evenly across Arc, centred on the aim. A fan of one takes angle zero, which avoids dividing by zero. EnemyFired is emitted once per release at the first muzzle, and never for launches. Tests should pin down that a single shot follows the aim exactly, that a fan is symmetric about the aim, that a spiral ring turns with ShotsFired, and that a launch spawns escorts at the muzzles without any EnemyFired event.